Projects cannot be reliably nested and queried by their parent. A property named Parent on a model breaks Dynamic LINQ queries. The REST API does not handle a parent reference sent as a plain ID string. The pointer query syntax also needs to match on Parent. Users want sub-projects to be settable and queryable over REST and through all query styles.

The query test already covers Dynamic LINQ, quick search and the pointer syntax on Name and Tags, but nothing filters by a parent relation. Dynamic LINQ treats "parent" and "root" as keywords regardless of case, so "Parent.Name == ..." fails. Making parsing case-sensitive once in Application.Start keeps Parent readable as a property and keeps lowercase "it" as a keyword. Renaming the model property would avoid this too, but the REST surface wants "Parent". The receive path in the model only converts a relation value when relation.IsEntityType holds. An ID string for a relation therefore probably never goes through ValueConverter.FromValue. I also let string values through that branch.

In this test I keep the Apollo project, give Mercury Apollo as its parent, and assert that "Parent equals " plus Apollo's ID returns only Mercury. That pins down pointer matching on an entity relation by ID. Gemini has no parent, and Apollo is not its own parent, so both are excluded. The REST test covers PATCH with a parent ID, the SubProjects endpoint, and the where filter.